When saving a new SafeCase, a file name typed without an extension is saved with no ".rgsf" extension, so the file doesn't match the dialog's own filter and is hard to find or reopen. Separately, the background creation task reads the name and password text boxes from a worker thread. Both should be fixed.

In the save-location handler the SaveFileDialog already sets DefaultExt to "rgsf" and filters on *.rgsf. But AddExtension is false, so whatever the user types is used verbatim, and a bare name ends up with no extension. Setting AddExtension to true makes the dialog append ".rgsf" when the name has no extension. This keeps the file consistent with the filter without me appending the extension by hand and risking a doubled extension.

In the create path, the lambda passed to Task.Factory.StartNew reads tbName.Text and tbPassword.Text, so those reads run on the worker thread. WinForms controls should only be touched from the UI thread. I'll copy both values into locals before starting the task and capture those instead. The comment after it says the code blocks until the worker closes wf, and the attach check depends on that order, so that part stays as it is. A test should check that a bare name gains ".rgsf" and that CreateSafeCase receives the name and password captured at click time.